The test helpers for driving the game only let a test tap, press back, wait for a fixed number of frames, or wait up to a fixed 60 seconds for a condition. That makes it clumsy to write tests that start a new game, draw for who plays first, deal, and then play a whole round to the results. Each test would repeat long tap sequences with hard-coded positions. I want reusable steps for these game flows. Ordinary waits should also fail sooner, while a full round can wait longer. Then menu and gameplay tests stay short and readable.

Right now every helper in this class that drives the game returns a `Func<Game1, bool>` step. A step runs each frame, and the runner presumably moves to the next step once it returns true. `Until` wraps a condition and throws `TimeoutException` once 60 seconds have passed since its first call. `Tap`, `Back`, `Frames` and `Check` cover single actions. Nothing groups several steps into one. So a test that wants "start a two-player game" or "deal" has to spell out every tap and wait inline. Reusing that across tests would mean copying arrays of steps.

The simplest building block is a sequencing combinator. `Seq` keeps an index. Each frame it calls the current step, moves past it when that step returns true, and reports done once the index reaches the end. Only one step runs per frame, which matches how the outer runner behaves. On top of it, `NewGame(players)` taps the menu's start position and then the players button. The button's x offset grows with `players - 2`, with a couple of frames between taps. `Deal` taps the face-down card `CartaMasAlta1` at its own position instead of a fixed coordinate, because that card's place may vary. It then waits for `ShowCartaMasAltaMano` and runs an optional hook before dealing. The hook lets a test rig state, such as the deck, at that moment. Finally it taps continue and waits until `updateRepartir` is off and `CartaPinta` is visible. I read private fields through the existing `Get` reflection helper rather than adding accessors to the game.

Playing a round needs a loop, not a sequence, so `PlayToResults` is a single `Until`. It ends when `Baraja` and `CartasEnJuego` are empty and some player's hand is empty. When `AvisoRoba` is set it taps the last deck card, or the trump card once the deck is empty. When `AvisoJuega` is set and the human player (index 0) still holds cards, it taps the card chosen by the optional chooser, or else the first card. A small counter spaces taps three frames apart, so one tap isn't repeated before the game reacts. A round takes far longer than a menu transition, so `Until` gains a `seconds` parameter. Its default drops to 30 so ordinary waits fail faster, and the round uses 240.

Edge cases: the chooser may return null, in which case it falls back to the first card. Tapping is skipped whenever neither prompt is up. `Seq` must not index past the end once finished, which the `next < steps.Length` guard handles. Closures hold state, so each call must build fresh steps. Every step helper here returns a new closure per call.

Other callers of `Until` keep compiling because the new parameter is optional. Their timeout halves, though, so any slow waits elsewhere still need a look. A menu test should use `NewGame` and `Deal` together with `Back`. It should pin down that back before the deal returns to the players screen, and after the deal returns to the menu with `HayJugadorMano` cleared.